The Java download helper is confusing to read and maintain. In GetDownloadUrl, the local variable that holds the path of the cached zip archive is named as if it held JSON text, so anyone reading the code can mistake what goes into cache_file_path. The error path of the download routine also converts the exception message to a string when it already is one. Please tidy both spots so the code says what it does. Behaviour must stay exactly the same: same URLs, cache paths, version labels and error messages.

GetDownloadUrl fills three locals for each supported version ("1.8.0" and "1.7.0", x64 or x86). One of them is jsonString, but it never holds JSON. It holds cachePath joined with a zip file name such as java_1.8_x64.zip, and it is returned as cache_file_path on JAVA_DOWNLOAD_ITEM. The name is simply wrong, and it makes readers think some manifest is being parsed. Separately, the catch block that builds a failed JAVA_DOWNLOAD_RET calls ToString() on e.Message. That call does nothing, because Message is already a string.

I'll rename the local to cacheFile so it matches the field it feeds, and I'll pass e.Message straight through. I'm not trying to merge the branches into a table or compute the file name from the version and the bitness. The code could allow that, but it would mix a structural change into what should be a pure cleanup. The x64 checks are written slightly differently in the two branches (_x64 and _x64 == true), but they behave the same, so I'm leaving them alone.

The rename is local to the method, so nothing outside it has to change. The field cache_file_path keeps its name, so callers that read it are unaffected. For an unknown version the locals still fall through as empty strings, exactly as before. A test should pin down that each version and bitness pair returns the same url, cache_file_path and java_version as today. It should also check that a failed download reports the exception's message text unchanged.